When the insert rules place family instances at intersections and something fails after an instance is already created, that instance stays in the model but is forgotten. In the per-intersection loop, an exception after creation (for example while copying parameters) drops the instance from tracking. In the beam loop, any exception currently escapes the loop and abandons the remaining beams. The result is orphaned instances that are never registered with their host and never processed later. Inserted elements should always be recorded, and a failure on one beam should not stop the others.

In the intersection loop, `inserted` is declared inside the try block, set from `InsetElementFace`, then passed through `parameterChanger.Change` twice before the code further down the try registers it. If any of those later steps throws, the catch only sets and clears the project error. The instance has already been created in the document, so it stays there with no entry in `oElementSet` and no `InsertedElementInfo` in `insertedElementInfoList`. In the beam loop, the body of `foreach (BeamData beamData in beamDataList)` has no try at all. An exception from `GetIntersections` or from the placement logic leaves the whole loop, and any `instruction` already created is never added to `oElementSet`.

My fix is to declare `inserted` before the try, so the catch can see it. In the catch, when it is non-null, I add it to `oElementSet` against `element` and append an `InsertedElementInfo` built from the same data the normal path uses: `curveRecalculated`, `intersections[index]` and the face cast to `PlanarFace`. The throw might happen after the normal path has already registered the instance, so I guard with an `Exists` check on reference equality of `Inserted`. That avoids a duplicate info entry. I cannot cheaply guard the `oElementSet` add the same way, and it probably tolerates a repeat, but that needs a look.

For the beams I move `instruction` out above a new try that wraps the whole loop body. The catch registers the instance with `element1` if one exists, and the loop then carries on with the next beam. I prefer registering over deleting the half-configured instance. Deleting would throw away work the user can still see and fix, and the rest of the class already treats registration as the source of truth. I also prefer a per-beam catch over one around the whole loop, because it keeps a single bad beam from costing the rest.

Edge cases: if the throw happens before creation, `inserted` and `instruction` stay null and nothing is registered. In the beam path, a throw after the normal `oElementSet.AddItem(element1, instruction)` will add the instance a second time, so I should confirm that `AddItem` de-duplicates. Tests should force a parameter-copy failure and check that the instance shows up exactly once in the info list. They should also make one beam fail and check that later beams are still processed.